The NAME record writer in BiffNameRecord is full of stacked casts such as (short)(byte)name.Length. They make it hard to see what is actually written. I want them reduced to the minimum the compiler needs, and this is part of a wider cast cleanup. The bytes emitted for every NAME record, built-in or user-defined and with or without a description, must stay exactly the same.

Today the record builder widens values to short before handing them to BitConverter.GetBytes: f_Bits at offset 6, the name length at offset 7, and the name and description lengths at offsets 16 and 18. In the name-length cases the value is first narrowed to byte and then widened again. GetBytes has no byte overload, so a byte argument binds to an overload on its own. C# overload resolution prefers the signed short overload over ushort and the wider integer types, so it still writes two bytes. Dropping the outer short cast and keeping only the byte narrowing should therefore give identical output.

The risky spot is f_Bits. Its cast is removed outright, so its declared type needs a look. If it is a byte, the short overload is picked as before. If it is an int or wider, GetBytes would write four or more bytes and break the record layout, and in that case the cast has to stay. The same reasoning covers the sibling files, where UInt16 casts on formatIndex and row options are only redundant if those fields are already UInt16 or narrower. A test should build built-in and user-defined names, including ones with descriptions, and check that the record bytes match the current output exactly, especially the lengths at offsets 16 and 18.